The graph layout and the CSV export hard-code their sizes: 33 px for the control strip under the graph, and 2048 records for export. These numbers are meant to follow the time graph's control panel height and the track buffer capacity. Tie them to those definitions so they cannot drift apart.

Right now the drawing code carves 33 px off the bottom of the frame for the time bar and record button, then sizes recordButton with the same literal 33. The export routine caps numHist at Math.Min(_numRecords, 2048) - 4. These literals duplicate values that belong to TimeGraph and TrackValues. If either class changes its panel height or buffer size, the layout overlaps or leaves a gap, and export could read past what is stored or stop short of it. I'm using TimeGraph.ControlPanelHeight and TrackValues.Capacity in place of the literals rather than adding local constants, because a local constant would still drift from the real source.

Behaviour should stay the same as long as those constants equal 33 and 2048, and I still need to confirm that. The edge case where fewer than 4 records make numHist negative is unchanged. The comments that mention 33 px and 2048 should probably be made generic. A test should check that export never writes more than Capacity minus 4 history rows.